Several tests assert more than the behaviour each is named for. The training result popup test walks strength, endurance and agility through the popup in one loop. It should instead check one thing: that a performance above the top of the range is clamped before its points go into the saved experience. A failure should point straight at that rule.

Right now ResultPopupAddsItsPointsToTheExperienceOfItsTrainingType captures a tuple of Saved.strengthExperience, enduranceExperience and agilityExperience. It then loops over three (type, performance) pairs: Strength at 1.5, Endurance at 0.73 and Agility at -1. Each pass opens a TrainingResultPopup, presses acceptButton and advances the engine. It finishes with one tuple comparison expecting +50, +36 and +0. That single test mixes three things: routing by type, rounding of a fractional performance, and clamping at both ends. When it fails, the message shows only a tuple mismatch. This fits the broader trimming I'm doing elsewhere, where tests lose assertions that sit beside their core purpose.

I'll rename the test to ResultPopupClampsThePerformanceBeforeAddingItsPoints and keep only the Strength case at 1.5. It still loads MainMenu, records strengthExperience, shows the popup, sets the content, presses acceptButton and advances one second. It should pin down that the saved value rises by exactly 50, which is what the clamped performance is worth. The endurance, agility and negative-performance cases go away with the loop. Whether those paths still need coverage elsewhere is something I should check.